The reminders request sends "currentDate" in a format that changes with the device's regional settings. On some devices the separator is not "/", so the server can get a date it does not expect. The value should always use "/" separators, whatever the device culture.

Right now the code builds "currentDate" with DateTime.Now.ToString("yyyy/MM/dd") using the current culture. In a custom format string, "/" is not a literal. It is a placeholder for the culture's date separator. On a device whose culture uses "." or "-", the payload comes out as something like 2024.01.05. The comment above that call already points out that the text depends on the device culture. The backend probably expects the slash form.

I'll pass CultureInfo.InvariantCulture as the format provider. That keeps the pattern as it is and makes "/" come out as a literal slash. Escaping the slashes in the pattern would also work, but the invariant provider is clearer, and it also pins the digits and calendar to the Gregorian invariant culture. The value still comes from device local time, and I'm leaving that alone. I'll update the comment to match the new behaviour. A test should set the current culture to one with a non-slash separator and check that the output is "yyyy/MM/dd" with slashes.